The cell text inset calculation casts the converted font size to double twice in a row, in both StartX and Width. The redundant cast is leftover clutter that makes the expression harder to read. Tidy it with no change to where the text box lands or how wide it is.

Right now StartX and Width for cnText both compute the inset as (int)((double)(double)SCdnaHOSCommon.ConvertPointToMilimeter(this.CellFont.Size * 100) * POSITION_ADJUST). The outer double cast is a no-op, because applying (double) to something already double gives the same value. So dropping one cast leaves the multiply by POSITION_ADJUST, the truncation to int and the doubled inset on Width exactly as they are. I keep the single (double), since I'm not sure what ConvertPointToMilimeter returns, and if it is an integer type that cast is what forces floating-point multiplication. That is the only one that could matter.

This fits the same cleanup in sibling files, where casts that appear redundant are being dropped around m_ColomnCountOfPage/m_RowCountOfPage indexing and the EProcessKind comparisons. Those are separate edits, though. A test should confirm that the computed StartX and Width for a given font size and rectangle are unchanged.